When I confirm a device in the powerbox device selection dialog, it only returns OK if I pick the same address I confirmed last time. A newly chosen device is saved but the dialog doesn't report success. Confirming any device should close the dialog with OK.

The confirm handler casts ultraComboEditor1.Value to PBXInformation and takes its IP as DeviceAddress. It then compares that address ordinally against Settings.Default.LastDeviceAddress. It sets DialogResult to OK only when they match, before overwriting and saving the setting. So choosing a different device, or the first device when nothing is stored yet, leaves DialogResult unset, and the caller probably treats that as a cancel. The check compares against the stale value, which makes it a "same as last time" test instead of a confirmation.

The simplest fix is to set DialogResult to OK unconditionally after the new address is stored and saved. I keep the existing comparison for now, since it becomes harmless, and I update the comment to match. If Value is null or not a PBXInformation, the cast still throws, so that stays a separate concern. A test should confirm a device whose address differs from LastDeviceAddress and expect OK, with the new address persisted.